The cash-transaction report handler in this form reads its filters into locals with meaningless names: value, value2, text, num and text2. Anyone maintaining it has to trace each one back to its source control before they can tell which date is the start of the period, which value is the branch, or what the query string holds. The same vague naming appears in other report and loading handlers across the application. Each local should be named for what it holds, so the report request is readable at a glance. The report's output must stay exactly the same.

Right now the handler converts txt_fecha1 and txt_fecha2 into value and value2. It reads the hidden code from column 1 of combo_transaccion into text and the branch number into num. It then concatenates these into text2, which it passes to clscom.Report_Init for caj_reps_transacciones. The "periodo" caption is built from the same two dates. The branch caption is added only when num is greater than zero. None of this is wrong, but the names say nothing about the contents, and text versus text2 is especially easy to misread.

I'm going to rename the locals to fecha1, fecha2, tipo, sucursal and parametros. These match the query keys they feed (tipo, suc, fecha1, fecha2), and parametros is already the name used for the query string in the conciliation print handler. I'll keep this to renames only. The comments already describe how the string is built by plain concatenation and what an empty caja or suc=0 means. Changing the string building, or how a missing selection is handled, would alter behaviour, so that belongs in a separate change. The neighbouring files are getting the same kind of rename, from num1..num4 to mes1, mes2, tiposaldo and nivel, and from list/item to retenciones/retencion. I'll keep to their style of Spanish names taken from the domain.

The risks are missing an occurrence or clashing with an existing identifier. The ones to watch are the two uses of each date (in the query string and in the period caption) and the `sucursal > 0` check. I should confirm that sucursal doesn't shadow a field or control of the same name in this form. The controls I use are all prefixed txt_ or combo_, so a clash is probably unlikely. To check, the query string sent for a fixed set of inputs, the periodo caption, and whether the sucursal caption appears should all be identical before and after.